In the keno game controller, every loop over the paytable cards calls the loop variable `ctrl`. That name suggests a control or widget, and the class already has a separate `controlCard`. Readers can easily confuse an individual `KenoPaytableView` with the control card or with some UI control. I want the per-card iteration variable named for what it is: a card. This should be consistent across every method that walks `kenoCards`, and behaviour should not change at all. Erasing, quick picks, bet totals, payouts, reset and the auto-spin check must all work exactly as they do now.

The controller holds a collection `kenoCards` of `KenoPaytableView` objects plus a single `controlCard`. Many methods loop over that collection, and each loop names the element `ctrl`. Those methods are the branch that zeroes bet multiples and erases when a control card exists, `OnEraseAll`, `OnQuikPickAll`, `enableControlCardUI`, the pick-count and bet-multiple totals, the reset before a new game, `showPayout`, and the check for an active win row that decides `betMaxActive`. Inside the loops the code reads `pickCount`, calls `getPickCount`, `getBetMultiple`, `getPayout`, `isPlayable`, `hasActiveWinRow`, `ClickErase`, `QuickPick`, `SetBetMultiple`, `resetGame`, and toggles `gameObject.SetActive`.

The need is purely about reading the code. `ctrl` sits right next to `controlCard` and `controlCard.Refresh()`, so at a glance a loop body like `ctrl.ClickErase()` reads as if it acts on the control card or some UI control. It actually acts on one paytable card. Naming the variable `card` matches the element type and the collection name, and separates the per-card view from the control card.

I'm choosing a plain rename of the loop variable over other cleanups the code invites. I could fold the duplicated summing loops into LINQ or helper methods, or make the `pickCount` field and `getPickCount()` usage consistent. Both would change the structure and risk subtle behaviour shifts, and they don't belong in a naming fix. I keep each loop body identical apart from the identifier, including the quirks. For example, the bet-multiple sum checks `getPickCount() > 0`, while `enableControlCardUI` checks `isPlayable()`, and `enableControlCardUI` deactivates every card's game object whatever it is playing.

The edge cases to watch are shadowing and collisions. In the pick-count method there is already a local named `pickCount`, and the loop reads the card's `pickCount` field. Renaming the loop variable to `card` doesn't touch that, because the field is still accessed through the instance. I need to confirm no method already declares a local or field called `card` in the same scope; otherwise the compiler will reject the rename or it will shadow something. I also need to catch every occurrence inside each loop body, such as both `getPayout()` and `getBetMultiple()` in `showPayout`, so no `ctrl` reference is left dangling.

Nothing outside this file has to change, since loop variables are local. I should still search the rest of the file for any remaining `ctrl` loops over `kenoCards` beyond the ones I know about, so the naming ends up consistent everywhere.

Since the behaviour is meant to be identical, a test should pin down what the loops compute rather than the names. With a set of cards holding known picks, bet multiples and payouts, the total bet, gross win and `betMaxActive` result should be the same before and after. Erase-all should only clear cards with picks, quick-pick-all should only refill cards with picks, and reset should call `resetGame` on every card. A clean compile is the first check.